The job edit form has two problems. It does not check the Alias (title) field: you can save with it empty or longer than 25 characters, and no "别名(标题)不能为空" or length message appears. Also, on the job tab the RefSno class-script editor does not get the current type key, while the MainScript editor next to it does. Alias should be required and limited to 25 characters with its message shown on blur. The RefSno editor should receive typeKey the same way the other script editors do, so it works with the right type context.

The page writes its Vue component options out as literal chunks mixed with localized strings. The `formRules` object lists per-field rules: `LastRunTime`, then `Remark`, then `Alias`, and after that the `activeTabName` data property. The `Remark` entry ends with `}]},`. That closing brace ends `formRules` right there. So `Alias:[...]` is not inside the rules object at all. It is a separate property next to `formRules` and `activeTabName`. Element's form only reads rules from the object bound as its rules, so the required check and the 25-character limit on `Alias` are never applied. The `Alias` entry ends with `}],`, which is why the whole thing still parses and nothing breaks visibly.

The fix is to move the closing brace, not to rewrite the rules. `Remark` should end with `}],` so that `Alias` becomes the last key inside `formRules`, and `Alias` should end with `}]},` to close the object before `activeTabName`. The result has the same number of braces and keeps the trailing comma that `activeTabName` needs. I prefer this to moving the `Alias` rule above `Remark`. The literal is split around `Lang.GetString` calls, so the smallest edit is to swap which literal carries the closing brace. Rules, messages and the `_Remark`/`_Alias` localized fragments all stay as they are.

The second issue is in the big HTML literal for the job tab. The `class-script-editor` for `RefSno` has `v-bind::typekey="typeKey"` with a doubled colon. Vue reads that as binding an attribute literally named `:typekey`, so the component's `typekey` prop probably stays undefined. The `flow-script-editor` for `MainScript` a few lines earlier uses `v-bind:typekey` correctly, which is the pattern to follow. I'll remove the extra colon and leave the rest of that literal alone. That includes the `v-if="isNotAdd"` job tab, the `ref='refSnoScript'` that `doSave` depends on, and the name-package editor after it.

One side effect needs checking. Once `Alias` is in `formRules`, it has `required: true`. Any save path that calls validate will now block when Alias is empty, including the add path. That is what's wanted, but I should confirm there is an `el-form-item` with `prop="Alias"` in the template, so the error shows next to the input and not just as a silent failure. If that form item is missing, validation would still fail, but the user would see no message. I also want to check that `formData` initializes `Alias`, probably as an empty string, so the required check behaves the same on add and edit.

Because this is generated view code, I'll also check whether a source template sits behind this output. If it does, the same brace and colon fixes have to go there as well, or the next regeneration will bring the bugs back. No other file needs changing for the behaviour itself.

A test should open the form and confirm that `formRules` now has an `Alias` key and still has `Remark` and `activeTabName` in their proper places. It should blur or save with an empty Alias and expect the required message. With Alias longer than 25 characters, it should expect the length message ending in "长度不能大于25". Saving with a valid alias should pass. For the editor, the test should mount the edit page with a non-add record, open the `id_job` tab, and check that the `RefSno` class-script editor's `typekey` prop equals the page's `typeKey`, just as it does for the `MainScript` editor.